When a docked window is dragged straight from one dock site to another, without floating in between, it arrives at the wrong size. It carries the size and alignment it had in the old site, for example a client-aligned window filling the left panel or a bottom-aligned strip. It should arrive at the size it would have if docked from floating. The other window left in the old site should keep that panel. Docking should give the same result whichever route the window takes, and the layout test should assert this for both the direct route and the route through floating.

In DockInto, the window saves its floating size (FUndockWidth, FUndockHeight) only when FHostDockSite is null, i.e. when it docks from floating. When it already sits in another site and is dragged straight to a new one, nothing resets it. It keeps the Align and bounds it had in the old panel. The new site's layout then works from those dimensions rather than from the window's own floating size, so the result differs from docking the same window after floating it.

I want a branch next to the existing one: if the window is docked and the target differs from its current host, drop its alignment to alNone and set its bounds to UndockWidth by UndockHeight at its current position. After that, the rest of DockInto sees the same state it would see for a window coming from floating. I only want this when FParent still equals FHostDockSite. The existing comment says a layout may already have moved the window into the new site, and in that case I should not disturb it. I also want to skip it when Site equals the current host, since re-docking in place is the separate "Again" path. I could reapply the undock size later in the target site's layout code. Doing it here, at the moment the window leaves its old site, keeps the knowledge in one place and leaves the old site's own re-layout alone.

An edge case: after the branch sets alNone, the window that remains in the old panel should still fill it. The test should check that P becomes alClient once W leaves the left panel.

In the test, I remove the early float of P and drag W directly from the left panel to the bottom panel, recording its height as Direct. I then check that P is alClient, drag P straight to the right panel, and assert its width equals the width it had when first docked from floating (Docked). After both are floated, I redock W to the bottom and assert its height equals Direct, which pins down that the direct route and the floating route agree. The left panel collapsing and its splitter hiding stay asserted.